The helpers in this partial class are hard to work with because the members they call have meaningless names. The SQL helper, the flag that switches query text between database variants, the default currency, the API entry point, the session id, and the error and translation routines are all known only by unreadable identifiers. Nobody can tell what a call does without jumping to its declaration, and reviews of the account-creation and object-counting code are slow and error-prone. I want these shared members to have descriptive names everywhere they are used, with no change in behaviour.

Two methods in this file depend on shared members of the class. The first counts rows for an object and the current process, and if the count is zero it reads a semicolon-separated triple and inserts a row. The second creates a bank account through the API. All of them call UWUqH8qxch to run SQL and return a string, and they branch on sYnSarikQu to pick database-specific fragments. The account method also uses zmtSyxoyXI as the fallback currency, and nsQSXH3uMu and f4lSADIMEm as the API delegate and session handle. It reports through ePKqefNjZx, dXNLpnl2gBrTIJtNujd and OlSqFKRdeX. None of these names says anything about its role, so every reader has to work it out again.

This is a rename, and the names should come from what each member does. UWUqH8qxch runs a query into a string, so it becomes ExecSQL_String. sYnSarikQu only chooses between query variants, so it becomes _czyPSQL. zmtSyxoyXI becomes DomyslnaWaluta, nsQSXH3uMu becomes _wnetrzeAPI, and f4lSADIMEm becomes _idSesji. ePKqefNjZx becomes ObsluzBlad, the translation lookup becomes Tlumacz, and OlSqFKRdeX, which takes an API status and function id, becomes ObsluzBladAPI. Polish names match the existing domain vocabulary such as FunkcjeAPI.NowyRachunek, Waluta and NrRachunku, so I use them instead of English ones.

The same members are used across the other partial files, so the renames have to happen everywhere in the same step or the build breaks. The sibling files show it clearly: the document-close path invokes _wnetrzeAPI with _idSesji, the duplicate-import check calls ExecSQL_String and ObsluzBlad, and the product lookups build their TOP/DISTINCT/ORDER BY variants from _czyPSQL. Elsewhere a second translation helper, q9tqGNu0Ln, also becomes Tlumacz, and ZapiszLog becomes ObsluzBlad. So the separate names probably pointed to one routine each, and I need to check that the declarations are merged and not left as two overloads with conflicting signatures. Comments that mention the old names, like the one in the product lookup explaining the non-zero result, have to be updated too.

I am deliberately leaving some things alone. Method names such as o896k2p8mp and the helpers that get the process id, allocate the cookie or read elements stay as they are for now. Renaming everything at once would make review harder, and this pass covers only the members shared with the other files. The braced format keys passed to string.Format stay byte-for-byte identical, and so do the literal fragments chosen by the flag.

On behaviour, the status handling keeps its exact shape. Status 0 reports through ObsluzBlad with level 2 and returns the new id. Status 9 looks up an existing account id by number, object number and type, and parses it into accountInfo.Id. Any other status goes to ObsluzBladAPI with level 3 and NowyRachunek. The null check on the delegate stays, so status remains -1 when there is no API, and that falls into the generic error path. The empty-currency fallback still applies only when the element string is null or empty.

Since nothing should change at runtime, the main check is that the whole project compiles after the renames, with no leftover references. I also want to confirm that nothing finds these members by name through reflection or serialization, because a compiler won't catch that. A useful test drives the account method with a stubbed delegate returning 0, 9 and another code, and checks the returned id and the error call made in each case. It should also cover both values of the query-variant flag, so the SQL text produced is the same as before.